The buy file's name is supposed to carry the number of lines written into it, but the count can come out too low. A row whose only non-zero value is varmarginrate or debitmaxbuy gets written to the file without being counted for the name. Anything that checks the file against the count in its name will then see a mismatch. The count must include every row that is actually written, and the rows already written must still be written, so that the name and the contents always agree.

Right now the counting pass and the writing pass in the hawkeye loop use different conditions. Both count or write a row when Math.Floor of exceededmrg is non-zero, or when exceededbrw or credit is non-zero. The writing test also accepts a non-zero varmarginrate or debitmaxbuy, and the comment beside it says so: a row can be written without having been counted for the file name. So a row whose only non-zero fields are varmarginrate or debitmaxbuy lands in the file but adds nothing to the count used in the name.

I could make the two agree in either direction. I could narrow the write test to match the count, but that would silently drop rows that carry a variable margin rate or a debit max buy. Those rows are probably there because someone needs them in the buy file. Widening the count keeps the output the same and fixes only the number. There are two counting conditions, one in each branch that runs before the write, and both need varmarginrate and debitmaxbuy added inside the same "non-zero at all" group as exceededbrw and credit. I also have to update the comments. The one above the first count should list the wider set of fields. The one above the write test should stop describing a difference and say it is the same test, so the name carries the number of lines written.

The edge cases stay as they are. Math.Floor still applies only to exceededmrg, so 0.7 floors to 0 and does not count on its own, while -0.3 floors to -1 and does count. The four other fields count on any non-zero value, including small fractions and negatives. I should check that the write test really has no extra terms beyond these five. Otherwise the mismatch just moves.

A test should build rows where only varmarginrate is non-zero, and rows where only debitmaxbuy is non-zero. It should check that each is written, that the count in the file name equals the number of data lines, and that a row with exceededmrg of 0.7 and every other field zero is neither counted nor written.